Some clicks and drags in the editor do nothing. Clicking an empty part of the drawing area does not reach the drawing layer, so it does not act as a click on the canvas. The workspace cannot take keyboard focus. Drags in the navigator that start on the hint text "ドラッグで表示位置を移動" are swallowed. All three should respond as users expect.

DrawingCanvas is created as a bare Canvas with no Background. In WPF a panel with a null background takes mouse input only where it has children. So DrawingCanvas_MouseLeftButtonDown fires only when the click lands on an existing element. Clicks on empty space fall through to EditorSurface or WorkspaceHost, and whatever the handler does for the empty-canvas case probably never runs. Giving the canvas a Transparent brush makes its whole area hit-testable and leaves the view unchanged. I prefer that over adding a handler on a parent, because the existing handler is already wired to the right element. The catch is that the canvas now catches every click over its area, so anything beneath it in EditorSurface stops getting those clicks. That layering needs a look, and so do other handlers that relied on clicks falling through.

WorkspaceHost is a Grid, and a Grid is not focusable by default. Code that moves keyboard focus to the workspace, such as for shortcuts after a click, probably fails silently, so I set Focusable. The navigator hint is a text element created by AddText. It is hit-testable, so where it sits over the navigator a drag starting on it never reaches the drag logic. Turning its hit testing off fixes that. Tests should check that a click on an empty canvas area raises the canvas handler, that the workspace can take focus, and that a drag starting on the hint still moves the viewport.